The tree node view misbehaves in three places. When a sibling above the target node is expanded, the node's computed draw position ignores that sibling's visible children, so it lands in the wrong row. When several nodes are selected, the span used to scroll them into view comes out wrong unless they were selected top to bottom. Each layout update also re-subscribes the vertical scrollbar's mouse-enter handler, so it fires more and more times. All three should behave correctly regardless of expansion state, selection order, or how often layout runs.

In the loop that counts draw positions, the else branch only adds one for each node passed. When that node is expanded, its descendants also take up rows, so every later position comes out too low. I plan to also add `node.DescendantCount` when `node.Collapsed` is false, and nothing when it is collapsed. I still need to check that `DescendantCount` counts every nested level, and that it does not include children hidden under collapsed sub-nodes. If it does, the count will overshoot, and this fix alone will not be enough.

For the selection bounds, `selectionBounds.Y` drops toward the smallest top as points are visited, but the old height was `Math.Max(Height, point.Y - Y)` measured against the current, already shrunk Y. Take tops 100 then 50. Y becomes 50, but the height stays 0 instead of 50. So the span is right only for top-to-bottom order. I will track `bottom` on its own, starting at `Int32.MinValue`, and set the height to `bottom - Y` after each point. That way the span does not depend on order. With a single selected node the height is 0, which matches what happened before. The comment has to change as well, because it still describes the old Int32.MinValue trick for the height.

The third problem is in the layout code. `VerticalScrollBar.MouseEnter += HorizontalScrollBar_MouseEnter` runs every time the content overflows, so handlers pile up. I will move the subscription into the branch that creates the scrollbar with `InitializeVerticalScrollBar`, so it happens only once. Tests should cover three cases: the draw index with an expanded sibling above the target, the scroll offset when a lower node is selected before a higher one, and a single handler call after many layout passes.